The dialog tests that run under xvfb-run do not end cleanly. A test that loads a document and opens a dialog, such as the insert-symbol test, keeps delayed layout work waiting at its end, and that work never runs. The insert-symbol test still carries temporary logging from the hunt for the cause. Also, there are no tests for the watermark, manage-styles and multilevel-list dialogs. The styles dialog must survive being closed a second time, which happens when every open form is closed on exit. Tests should end promptly and cover these dialogs as a user drives them.

Today `Load` imports the text, calls `Application.DoEvents()` and selects everything. It leaves the test thread's synchronization context alone, so that context is whatever xunit installs. The insert-symbol test still has my logging. It records the type of `SynchronizationContext.Current` at each step and reads a private `operationCount` field from the starting context. It writes these to a file under /tmp, and at the end it pumps `DoEvents` ten times with sleeps. That logging was there to find where the pending work builds up.

The cause is that the editor posts some layout work to the current synchronization context instead of running it at once. Under xunit that context is its own. It counts outstanding operations and waits for them before it ends the test. But the posted work only runs through the WinForms message loop, and nothing runs that loop once the test body returns. In the real program the UI thread has a `WindowsFormsSynchronizationContext`, so the posts land in the message queue. The fix is to match that: `Load` installs a `WindowsFormsSynchronizationContext` before it assigns the document. Pumping more at the end of each test is the obvious alternative, but it is a guess at how long to wait and would have to go in every test. Setting the context once in `Load` covers every dialog test. The `Show` helper in the other test file needs the same line for the same reason. With that in place, the logging, the /tmp file and the trailing pump loop all come out of the insert-symbol test.

Next come the dialogs that have no tests yet. For the watermark dialog, the test checks the text-watermark radio button, types "DRAFT" and clicks OK. It then asserts that the dialog is hidden and that the first section's default header has a `TextWatermark` whose text is "DRAFT". The controls are found by their designer names through `Named<T>`. Clicking through the real controls exercises the dialog's own wiring rather than its model.

The styles test is the subtle one. "New" on `ManageStylesDialog` opens a modal `StyleFormattingPropertiesDialog`, so the test has to register a handler through `WhenShown` before it clicks. That handler names the style "Memo" and confirms. The test then asserts that the repository holds "Memo" and selects it in the list view. It closes the dialog twice, because closing every form on exit reaches an already hidden dialog again. The second close has to stay a no-op. Today `CloseDialog` would go on to detach handlers through a context that is already null, so it needs an early return when `this.context` is null. After both closes, the single paragraph should carry the style "Memo".

The multilevel list test nests two modal dialogs. The style-properties dialog's "Advanced" button opens `ModifyMultiLevelListDialog`, so its `WhenShown` handler has to be registered inside the outer one, before that click. In the levels dialog the user types "Part {1}." because the UI numbers levels from one. The stored `LevelText` should be "Part {0}.", and the test pins down that translation. It also checks that the new style is of type `Numbering` and that its list, found through `ListManager`, has 9 levels.

The printing test also moves toward what a user sees. It opens the real print preview and closes it from a timer once the printed page count reaches the page count, with a 20-second limit. That depends on the CUPS PDF printer the CI script installs, which still needs a look there. Together, these tests should pin down that each test returns without leftover posted work, that each dialog's result lands in the document model, and that closing the styles dialog twice is harmless.